On this screen, the right-click menu's Edit, Cancel, Save, Do Override and Undo Override entries are wired to the shared JALVOTIX handlers, not to this screen's own handling. Choosing them from the menu can therefore act differently from the screen's own controls. These five entries should run the screen's own logic so the menu and the screen behave the same. Reset, Delete, Help and the disabled Add entry should stay as they are.

The constructor builds the context menu from objFedContextMenu. It wires reset, delete and help to the JALVOTIX handlers and disables the add item, because the screen has no add action. It also hooks edit, cancel, save, doOverride and undoOverride to JALVOTIXEditButton_ContextMenu, JALVOTIXCancleButton_ContextMenu, JALVOTIXSaveButton_ContextMenu, JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu. This screen has its own edit mode, and the constructor generates an edit button right after the menu. Those five actions depend on that screen-specific state, and the generic handlers probably don't track it.

I plan to point the five entries at the OLT-prefixed counterparts: OLTEditButton_ContextMenu, OLTCancleButton_ContextMenu, OLTSaveButton_ContextMenu, OLTDoOveride_ContextMenu and OLTUndoOverride_ContextMenu. They keep the same "Cancle" and "Overide" spellings as the existing names. I still need to check that each one exists in the class with an EventHandler signature. Reset, delete and help stay on the JALVOTIX handlers. I am not adding extra handlers alongside the old ones, because both would fire on one click and could save twice. I also won't rewrite the shared menu class, since other screens use it. I should check that the generated edit button and any save button call the same OLT routines, so the menu and the buttons don't drift apart. A test should click each of the five menu items and confirm that the screen's own handler runs exactly once. It should also confirm that Add stays disabled and that reset, delete and help behave as before.